Some forms and helper classes carry casts that do nothing: values are cast to the type they already have, or cast once before an `as` to the same or a related type. This clutters the invoice list form and the binding helpers, and it makes readers wonder whether a conversion is meant. Remove these casts so the code reads plainly and behaves exactly as before.

In the invoice form, the delete loop passes `(int)id` to both `m_dao.GetNumber` and `m_dao.DeleteDocument`. The fiscal printing path casts `m_manager` to `InvoiceManager` and then applies `as ReceiptManager`. Before dropping the casts, I need to confirm the declared types. `id` is probably already an `int`. If it were a `long`, a nullable, or something that selects another overload, removing the cast would change behaviour or break the build. `m_manager` is probably declared as `InvoiceManager` or a base of it. If so, the explicit cast is a no-op, and `as ReceiptManager` alone gives the same result. If it were declared more broadly, the explicit cast could throw where `as` does not, so I'll check the field declaration.

The same pattern appears elsewhere and should be cleaned up together. In the binding helpers, `IsWritable` and `IsReadable` cast to `LMBindable` and then `as LMBindable` after an `is LMBindable` check. A hint text box casts `this` to `object` when raising `SelectedItemChanged`. None of these change types or overload resolution. The checks to pin down are that the project builds without new warnings, and that deleting invoices and printing receipts on the fiscal printer follow the same paths as before.